Single-byte reads in the G2000 protocol layer add each byte to the running checksum twice. The code even documents this as intended, but it makes checksums disagree with the rest of the reading code. In addition, several places read from the transport directly, so they skip the class's common multi-byte read routine. Every byte should count exactly once in a checksum, and all protocol reads should take the same path, so that checksum and read behaviour match for single bytes, reversed fields and fixed-length responses.

Today `ReadNextByte` calls `ReadBytes(1, ref checksum)`, which already adds the byte to the checksum, and then adds it again. Its own comment says the byte counts twice. `ReadBytes(int, ref byte)` calls `transport.ReadBytes` and sums the bytes in its own loop. `ReadBytesReverseOrder` and the two response readers that fill `buffer` from offset 2 also call `transport.ReadBytes` directly. So there are several separate routes to the transport instead of one. I want a single place that owns reading and summing, which is the class's four-argument `ReadBytes(buffer, offset, length, ref csum)`.

My fix is to have `ReadBytes(int, ref byte)` delegate to the four-argument overload, and to point the other direct transport calls at it as well. `ReadBytesReverseOrder` already handles its `csum` separately, and the response readers check the frame with `CalcChecksum`. For those callers I pass a local throwaway sum so the checksum they care about is not touched twice. For `ReadNextByte` I could subtract the duplicate, but that is confusing. Instead I read through `ReadByte()` and add the byte once. I still need to confirm that `ReadByte()` does not itself update any checksum, and that the four-argument overload adds each byte exactly once and handles partial reads the way the direct transport calls did.

This is a real behaviour change. Any caller of `ReadNextByte` whose checksum comparison was tuned to the double count will now get a different sum. I need to review those callers, and probably the device's checksum definition, before relying on it. Tests should pin down four things: a single `ReadNextByte` adds its byte once, `ReadBytes(n, ref sum)` returns the bytes and the plain sum, `ReadBytesReverseOrder` still reverses the bytes and updates `csum` exactly once per byte, and the response readers still accept valid frames and reject corrupted ones.